When a player leaves a gun scene for gun selection while the game is slowed or paused, the slowed time carries into the next scenes. Leaving a gun scene should always return normal game speed, whether the player presses the back key or taps the gun-select button.

In Vz61Constructor there are two exits to gun selection. One is the Escape key, which is the Android back key, gated on firstTouch in the update loop. The other is CheckBackToGunSelection, when the GUIControlSelectGun texture is hit. Both set the "LoadLevel" PlayerPrefs key to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and is not reset on a level load, so if the scene lowered it (probably for slow motion or a pause), the loading scene and gun selection run at that speed too.

I could reset it in the Loading scene instead. But most constructors have these same two exits, and the others get the identical fix. So I am setting Time.timeScale = 1 at the top of both branches, before the load. A check should enter this scene, change the time scale, leave by each of the two paths, and confirm the next scene runs at a scale of 1.